The game code is littered with single-use temporary locals that exist only to be passed straight into the next call: spawned enemy lists added to the level's enemy collection, fixed screen positions for HUD text, a spawn position, a health-bar rectangle, a claw velocity, a hit-flash colour channel, a curve offset. Names like temp, temp2, e and positions say nothing and make these spots harder to read. Tidy them up so the intent reads directly. Gameplay, spawning and on-screen drawing must behave exactly as before.

In the level code, SpawnWord, SpawnEndlessWave and the regular wave path each store the result of EnemyWave.SpawnWordWave or SpawnEnemyWave in a local called e, then call enemies.AddRange(e). The HUD drawing builds a Vector2 named positions for the endless-mode score at (550, 90) and one named position1 for the money readout at (700, 90), each used once. The locals add nothing. Elsewhere the pattern repeats: the boss's temp2 spawn vector, its health-bar rectangle temp, ShootClaw's ClawVelocity, the hit-flash pair temp and temp2, and xCos in GetCurvedVector.

I inline each of these at its only use. In the hit-flash code the rounded lerp value feeds both the green and blue channels of the Color, so inlining it would compute it twice. There I fold the two temps into one well-named int, channel. Everything else is a plain single use, so inlining keeps the evaluation order. That matters for the boss spawn, where level.game.r.Next is still called once per enemy, in the same place relative to the Enemy constructor arguments. The literal coordinates, Math.Round, the casts and the 60 and 10 factors in the curve all stay as they are. Nothing here changes a type or signature, so callers should be unaffected. The other files get the same treatment, and the rest of the project probably has more of these worth a look.

Since the intent is no change in behaviour, a test should pin that down. Each wave type should still add the same enemies to the level. The boss should spawn normal enemies at its X with a Y inside the spawn band. The hit tint at 0.25 seconds left should still give 191. The HUD strings should still draw at the same coordinates.